The add-mail-disclaimer view's SetName script leaves a `debugger` statement that pauses execution whenever the browser's developer tools are open. It also declares an `orgName` variable that is never used. The script should run without stopping and carry no dead variables.

SetName in the generated view reads the SenderLocation value twice, once into `orgName` and once into `senderLoc`. Only `senderLoc` and `recLoc` appear to feed the awaited GetDiscalimerName call, so `orgName` is dead weight. Between those reads and the call sits a bare `debugger` statement. Anyone debugging the page with dev tools open hits a breakpoint every time SetName runs. It is leftover debugging code, not behaviour anyone wants. The fix is to drop both lines and leave the rest of the literal intact, including the sender/recipient reads and the call.

The text lives inside a WriteLiteral string, so the matching .cshtml probably needs the same edit, or the next generation brings it back. I still need to check that. A quick check is to open the add-disclaimer form with dev tools open and confirm that changing the locations updates the name without pausing.